On the ZNCFGTBM maintenance screen, the security right value stored with a record never appears in the screen's security right field. After a save, or when navigating to a record, only the security codes are filled in. Users need to see the stored right, for example 30 or 50, alongside the codes.

There are two places in this panel that copy security data from a ZNCFGTBM record onto the screen entity. One is the branch that marks the data as "Verified" and copies from _EntityObj. The other loads from _ZNCFGTBMEntity just before XSetting is fetched. Both copy ZSECURITY_CODE4 through ZSECURITY_CODE6 into USECURITY_CODE4 through USECURITY_CODE6. Neither copies ZSECURITY_RIGHT. So USECURITY_RIGHT stays empty even though the database row holds a value. Saving as BRANCH, for instance, writes 30 into ZSECURITY_RIGHT.

The fix is to add the ZSECURITY_RIGHT to USECURITY_RIGHT copy in both places, next to the existing code copies, so that saves and record navigation show the same thing. Rebuilding the mapping is not needed for this.

The tests should check three things. After the BRANCH user saves, the page shows "BR" and 30 in the code and right fields. Pressing "First" shows BR_PRINTER with 30. Under the LOCAL block, "First" shows COMPANY_NAME with 50.

The BRANCH login probably also needs the SECURITY_CODE right for those fields to be shown at all. That should still be checked.